On the Calculator tab, the scientific keys for sine, cosine, tangent and the inverse toggle do nothing when pressed. The same goes for several other keypad and constant buttons. Every key should insert its text or toggle its state, so the calculator can actually be used.

The click methods for btnsinx, btncosx, btntanx and btninv exist, and their bodies are correct. They call AddExpM with "Sin(", "Cos(" and "Tan(", or flip inv.Visible. But none of them declares Handles, so nothing wires them to the buttons. Since MainForm is a partial class, the designer half probably does not attach them with AddHandler either; I should confirm that before relying on it. Adding Handles btnsinx.Click and the like on each method is the smallest fix. It keeps the wiring next to the handler, the way the rest of the form appears to do it, and avoids touching designer code.

The same missing clause hits the digit keys 7–9, the power keys and the physics-constant items in the other partial files. Those need the same fix, and Button16 also needs to handle YxToolStripMenuItem. One thing to watch: if any of these methods is already attached somewhere else, adding Handles would make it fire twice. A test should press each key through PerformClick and check the text in richcalcdisplay, and pressing inv twice should bring its visibility back to where it started.